Several internal telemetry classes, including the per-tenant logger, spend many lines on constructors that only copy arguments into private fields. Some summaries also say more than the code does, such as the logger's note about a shared context. I want these classes shorter and their comments trimmed to what the code actually does, with no change in behaviour.

Today `Logger` keeps `tenantToken` and `source` in two readonly fields, and its constructor only assigns them. `LogEvent` reads them to stamp each record, and fills `Timestamp` with `DateTime.UtcNow` when it is left at default. A primary constructor says the same thing in one line. `LogEvent` then reads the captured parameters directly instead of going through `this.`. The same cleanup applies to `TelemetryManagerSettingsBuilder` and `SystemListener`. In the builder, the initializer of `Identifiers` takes over the assignment its constructor used to make, and its shorter overload chains to the primary constructor.

One difference matters: captured parameters are not readonly. Nothing in `Logger` should ever write to `tenantToken` or `source`, so I'll check that. I'll also check that the project's language version accepts primary constructors. The `LogEvent` summary mentions a shared context that I don't want the comment to promise, so I'm cutting it back to the token, source and context. A test should pin down that a record sent through a logger carries the token and source given to its constructor, and that a default timestamp gets filled.